The meetings model's test fixture only stands up the meetings context, so nothing exercises the queries that go from meeting records to the platform's storage records and back. These are departments, approving persons, contacts, rubrics, events and attached files. Those cross-context navigations are currently untested. I want the fixture to also provide the platform's data context on its own fresh database and make it easy to save platform records. That would let tests check that meetings, participants, rubrics and links reach the right platform rows and come back.

Today the fixture opens one in-memory SQLite connection, builds an MtgContext on it with relational nulls, and calls EnsureCreated. It exposes the context directly and through IMtgContext, and Add fills and saves a new entity. The Seed puts in a small set of meetings, issues, types and so on. There is no platform DataContext anywhere in it, so the queries that join meeting data to Department, Contact, RubricCl, MrevtEvent or RefFile have nothing to run against.

I'll give DataContext its own in-memory connection rather than putting both schemas on one connection. The two contexts are separate models, and each ":memory:" connection is its own database, so EnsureCreated on each stays independent. The cross-context queries match on keys and values, not on shared tables. Because both contexts need the same steps (open the connection, build the options with UseSqlite and UseRelationalNulls, EnsureCreated), I'll pull that into one generic Open helper that takes a factory, and not write it out twice. Dispose then has to release both contexts and both connections. AddData stays simpler than Add: platform entities are built with object initializers in the tests, so all it does is Add and SaveChanges.

One seed value has to move. FirstMeeting's ApproveDuePerson is "0.2.", which is the same as Meeting's DueDep. If a test lays out departments "0.1.", "0.2." and "0.3." and wants the approver query to pick out a different row from the department query, the two can't share a code. So I'll point ApproveDuePerson at "0.3.". Other tests that probably depend on "0.2." as the approver still need a look.

The new tests should pin down both directions: from a meeting or participant to its department, approver and contact; from rubric rows to RubricCl and back; from a meeting to its events and back; and the event lookup by IsnEvent. Files are the tricky case. Of two RefFiles that both carry the meeting's key in IsnObject, only the one with the matching RefFileType and KindDoc should be returned, whether reached from the meeting, from its links, or through RefFiles(Data). Decoy rows, such as a second department, contact, rubric and event, make sure each query filters and does not just return everything.